Idle sessions are being closed far too early. A session that has been quiet for only a small fraction of the configured MaxIdleTime is already treated as timed out. Separately, when accepting a session fails, the listener should keep going in its accept loop and should not also start a separate restart. Idle timeouts need to match the configured MaxIdleTime so that clients are not dropped after brief pauses.

The idle check converts MaxIdleTime to whole milliseconds. It then subtracts the elapsed time, and that elapsed time is DateTime.UtcNow.Ticks minus session.LastActiveTickCount, which is measured in 100-nanosecond ticks. A tick is 10,000 times smaller than a millisecond, so dueTime reaches zero or below about 10,000 times too soon and OnIdleTimeUp fires early. I can either convert the elapsed ticks to milliseconds or work in ticks from the start. Taking MaxIdleTime.Ticks directly keeps both sides in one unit and also avoids the int cast. The "disabled" guard still returns when the limit is 1 or below; it now just compares in ticks. Wherever a positive dueTime is used later in this method, it now holds ticks and not milliseconds, so I still need to check that any timer or delay it feeds converts it correctly.

In the accept loop, a failed accept clears the listening status and then continues the loop. It also fires RestartLater without awaiting it. Doing both probably gives two competing recovery paths, so I'm dropping the restart and letting the loop handle it. A test should check three things: a session stays open through inactivity well under MaxIdleTime, it is closed once MaxIdleTime has passed, and a failed accept does not start an extra restart.